Plug-in discovery is inconsistent across the Lantaria clients. The EventViewer looks in separate "DataInterfaces" and "DataRepositories" folders, while other clients pass different folder names or JSON file names for the same plug-in kinds. All clients should find data interface and data repository components the same way, from the bin folder's top level, so that deployments need no per-client folder layout.

Today the EventViewer's Load passes the literal folder names "DataInterfaces" and "DataRepositories" to ComponentLoader.LoadComponents, with SearchOption.TopDirectoryOnly. It then calls Initialize on each loader: first the data interfaces, then the repositories, and local resources last. Other callers give different values for the same loader types. SystemManager uses "Assemblies" and Vision uses "LoadModules.*.json" files. So which DLLs are picked up depends on the client, not on the plug-in kind. Since ComponentLoader now works against the bin folder with a DLL filter, I replace these literals with the shared LantariaEnvironment.DLL_FILTER_DATA_INTERFACES and DLL_FILTER_DATA_REPOSITORIES values. That keeps one definition per plug-in kind, and I avoid defining another local string here.

The order of the two loops and the top-directory-only search stay as they are. The summary comment has to say "bin folder" now. I should still check that the filters do not overlap, so that no assembly gets loaded as both kinds. A test should confirm that Load initializes interface loaders before repository loaders, and that it finds only matching DLLs in the bin folder's top level, not in subfolders.